The Questions file imports many namespaces it never uses, among them ABCpdf, Applications, Assessors, Candidates, Competences, Profiles, SuitabilityMatrix and Tasks. These namespaces are not available to this part of the project, so it fails to compile. We want it to build using only the namespaces it actually needs.

The file sits in Veldabex.BizObjects.Tas.Questions. Besides the System usings, it imports ABCpdf and a set of Tas sub-namespaces: Applications, Assessors, Candidates, Competences, Profiles, SuitabilityMatrix and Tasks. As far as I can tell, nothing in the file uses types from them. The usings it relies on are Categories, DataLayers and Questions. An unused using is harmless only while the namespace exists. When the namespace, or the ABCpdf assembly reference, cannot be resolved, it becomes error CS0246. So I will remove these lines rather than add stub namespaces or references, which would only keep dead dependencies alive.

The risk is a type I overlooked that resolves only through one of the removed namespaces. I still need to check the file body for any such type, and confirm the remaining usings are enough. The same cleanup is happening across sibling files. New files also add small enums and interfaces, such as QuestionCategoryTypes and TasPlayer, so the code keeps compiling. The real test is that the project builds with no unresolved types, and that existing behaviour and tests stay the same.